When an outbound delivery is unapproved, every request it links to is put back to status "A". That happens even when other approved deliveries still fulfil that request, so the request ends up showing the wrong status. Requests that reach a delivery or a store receipt through a goods summary also fall short. When a summary entry was built from several requests, only one of them is picked up, and the others never get a status update. After unapproving, a request's status should reflect the approved deliveries it still has. Every request behind a summary entry should be updated.

Right now the outbound-delivery unaudit branch collects the linked request ids and calls UpdateAskGoodsBillStatusFromOutStockUnAudit. That sets each one to "A", and nothing recalculates afterwards. If a request was split across two deliveries and only one is unapproved, the other approved delivery is ignored and the request goes back to "A". The remedy that costs least is to keep the reset and then run the same recalculation the approve path uses. That means calling UpdateAskGoodsBillStatusFromOutStock with the same ids and the request objects from GetAskGoodBill. It reuses the existing status logic and does not add a second copy of it.

That recalculation has a flaw that now matters. For each request it gets outbound entry ids from GetOutStockEntryID(billid), which appears to return every delivery line linked to the request, whatever its document status. If I recalculate right after an unaudit, the delivery just unapproved may still be linked. It would then count toward the status, so the reset would be undone. I am adding a filter that keeps only entries whose header in T_SAL_OUTSTOCK has FDOCUMENTSTATUS='C'. I need to confirm that the header status is already non-'C' at the point this plugin runs during unaudit. If it is not, the unapproved delivery would still pass the filter. Filtering after the lookup keeps GetOutStockEntryID unchanged for any other callers. The filter also changes the approve path: saved but unapproved deliveries no longer count there either, which I think is right.

Edge cases for the filter. If a request has no approved outbound lines left, the existing guard skips it, so after an unaudit it stays at the "A" that the reset wrote. That is the intended result when the last delivery is withdrawn. The new helper returns an empty set for null or empty input. It must never build an empty "in ()" clause, so I check for that before querying. The ids are longs taken from the database, so building the list with string.Join matches the style already used in this file.

The second problem is the goods summary path. Both when resolving a delivery link with source type DE_SCMH_ApplyGoodsSum and in the store receipt lookup, the code queries the summary link table. It then reads only dTable[0]["FSBillId"]. A summary entry built from several requests therefore reports just one of them, and the rest never get updated. I am looping over all rows and adding each FSBillId that is not already in the list, so duplicates are still avoided. The comments stating "first row only" need rewriting to match.

Nothing else needs to change in how the status value is computed. I am keeping the reset to "A" before the recalculation instead of replacing it. That way, requests with no approved deliveries left still end up at "A", which the recalculation alone would skip. One thing to check is that GetAskGoodBill returns objects for every id in the list. If it silently drops some, those requests would stay at "A".

Tests should cover these cases. First, a request fulfilled by two approved deliveries where one is unapproved: the status must come from the remaining one, not "A". Second, unapproving the only delivery must leave "A". Third, a summary entry built from two or more requests: approving a delivery, and receiving through a store receipt, must update all of those requests. Finally, a delivery that is saved but not approved must not affect the calculated status.